The main window cannot be resized by dragging the grip in its bottom-right corner. Pressing and dragging there does nothing, and the panels inside never adjust to a new size. The Facebook, Picasa and Twitter buttons also do nothing when clicked. Dragging the corner should grow or shrink the window, never below its minimum size, and the view and embedded browser should then fit the new size. Each network button should open that network's address as given in the current language file. If the address cannot be opened, the user should see an error message instead of a crash.

The window probably has no system border, so the corner grip is the only way to resize it. The grip and the three network buttons seem to be hooked up in the designer, but nothing behind them does any work. Resizing needs mouse-down, mouse-move and mouse-up handling on the grip. I track the drag with Cursor.Position in screen coordinates rather than e.Location. The grip belongs to the form, so once the form changes size, a position relative to the grip would give false deltas. Each move adds the delta since the last point to Width and Height, clamps each against MinimumSize, then stores the new point. Only a left-button press starts a drag, so right-clicks on the grip leave the size alone.

I keep the layout work for mouse-up rather than redoing it on every move, which keeps dragging cheap. On release I put the grip back in the bottom-right corner. I rebuild viewSwitch from its own left edge, toolBarMat's bottom, snapShot's left edge, and three pixels above the form's bottom. I give webBrowserEx the same bounds and invalidate workArea so it repaints at the new size. An empty gradientPanel_Paint also goes in, because a paint hookup probably expects it.

For the networks, the addresses come from the localizer through the IN_Facebook, IN_Picasa and IN_Twitter nodes, so each language can point somewhere different. A single helper starts the address through the shell and reports any failure with MessageShower.ShowError. A missing value or a missing handler then stays harmless. Tests should check that a drag is clamped to MinimumSize and that a right-button drag changes nothing. After release, viewSwitch and webBrowserEx should share the expected bounds. A failing link should show an error rather than throw.